Task data that a terminal writes back cannot be read into the booking of its order without WPF, because the reading and booking code needs WPF views and collections. That blocks automated tests and headless reading. Reading and booking should work without WPF, and the dialog should behave as before.

Right now TaskdataBuchen imports System.Windows.Data, and BuchungErstellen takes a ListCollectionView. The caller, SBErstellen, passes TaskViewer, which its owner builds eagerly from TaskListe as a WPF ListCollectionView. So just loading these classes pulls in WPF. The same happens with MaschinenKombiView, fTaus and LSG.Points. I want the booking path to run where WPF is missing, for example in the new TaskDataTests, which read a terminal folder into the booking of its order.

BuchungErstellen only enumerates the tasks, so I'll widen its parameter to IEnumerable and drop the WPF import. SBErstellen then passes Tasks. That is the view when one exists, so the dialog keeps its filtered, ArbeitsEnde-sorted order. Without a view it is the plain TaskListe. The body still needs a look, to be sure it never relies on view-only members like Filter or CurrentItem. The WPF-typed fields become lazily made Objects. A test should pin down that a written-back folder books into the order's Sammelbuchung without WPF, and that a zip without TASKDATA.XML is not read.